The ticket grid's tour validation names an error-type enumeration in its `SetColumnError` calls. That reference probably no longer resolves cleanly now that the project adds its own error-type names, so the ticket screens may not build. A missing tour on the chosen date must still mark the tour column and block the row.

When the row validation finds no tour on the chosen date, it appends "Seçilen Tarihte Tur Yoktur..." to `e.ErrorText`. It then calls `bandedGridView1.SetColumnError` on `colTour` with `ErrorType.Critical`, sets `e.Valid` false and returns. The other ticket screen clears the same error with `ErrorType.None`. The project now brings in an `EnuErrorType` and code that reads a `returnMessage.ErrorType` property. So the bare `ErrorType` name is probably ambiguous or fragile here, though I still need to check what the compiler actually resolves it to.

I'd rather not fully qualify the enum. The two-argument `SetColumnError` overload keeps the column error and its message, and it avoids the name entirely. That holds for both branches here and for the clearing call with an empty string. The visible difference is the icon: it will be the grid's default rather than explicitly critical. I should look at that default icon before I accept it. A test should check that an invalid tour date still sets the column error text, leaves the row invalid, and that a valid date clears the error.